The SubView dialogs set their command buttons' BackgroundCustomImage to the White style. Buttons such as SelectStaffButton and CloseButton should use the plain None style instead. They already carry their own background images from the form's resources, and forcing a colour theme on top of those makes them look inconsistent with the rest of the updated button styling.

In this designer file, SelectStaffButton and CloseButton each set BackgroundCustomImage to BackgroundColorType.White. The same designer block also assigns BackgroundImage, ActiveBackgroundImage and related images from the form's resources, with BackgroundImageLayout set to Stretch. The White value probably makes ucCommandButton apply its own colour theme, which works against those per-button images. The button styling is being reworked across the dialogs. Other forms now use values like Blue and Gray, and IconType.None replaces IconType.NONE, so White is no longer the style I want for these buttons.

I only change the enum value to None and leave the resource-backed images, CustomIcon and the rest of the designer properties alone. Regenerating the resources would be heavier and isn't needed. HelpButton, CancelButton and CsvButton in the sibling SubView forms already have the same edit. I should probably still check how ucCommandButton handles None, and make sure nothing else in the project still uses White. A quick check is to open each dialog and confirm these buttons draw their stored background images in the normal, active and disabled states.